In the component uninstall routine, two local directory variables are named inconsistently. One starts with a capital letter, like a type or property. The other uses odd mixed casing for "rollback". This makes the method harder to read and out of line with the usual camelCase convention for locals. Please give them conventional names without changing what the uninstall does.

The uninstall method sets up two locals before it checks whether the component is installed. The first is a rollback directory that starts as null. The second is a temporary backup directory: the method builds it from the temp path plus a random file name and creates it right away. If the uninstall throws, the catch block logs the exception, sets the status to UninstallationFail, and calls CopyDirectories from the backup directory to the rollback directory. The finally block always deletes the backup directory with DeleteDirectoryAndFilesWithRetry. The names BackupDir and rollBackdir follow no shared convention. The capitalised one reads like a type or a member, so I rename them to backupDir and rollbackDir.

Both variables are local, so only their uses inside this method need updating. That means the declaration, the Create call, the CopyDirectories call in the catch, and the cleanup call in the finally, plus any references in the body between the version check and the catch, which I still need to look over. The arguments keep the same order: backup as source, rollback as target. A mixed-up order there would turn the rename into a real bug. No test should change, because behaviour is identical. The existing uninstall tests, if any, only need to keep passing, and the build will catch any reference I miss.